The methods that look up and add a general's card take a parameter named `ji`. The name is cryptic. A reader can't tell that it is the general's 1-based row in sheet0, the same value a card keeps as `jiangling_index`. Please give it a clear name in these methods and their comments so callers pass the right number. Behaviour must stay exactly the same.

Right now `getJiangku(ji)` looks at the list for `BuduiItem.bingzhongOfIndex(ji)` and returns the card whose `buduiItem.jiangling_index` equals `ji`. If there is none, it returns null. `addJiangku(ji, starLevel, starNum)` calls that lookup. When it gets null, it builds the card through `initJiankuof(...).initjiangku(ji)`. Then it adds the stars and sets `upgrade_btn.interactable` from `starData.isCanUpgrade`. The only problem is the name. I'm choosing `jianglingIndex` because it matches the `jiangling_index` field it is compared against. A name like `row` would hide that link to the field.

The same value flows into `InitJianku.initjiangku` and `StarData.totalByindex`, so I'll rename it there too. I'll also update their comments, keeping the note that the index is 1-based and that 0 throws. This is a pure rename of positional parameters. Callers that pass a named argument `ji:` would break, so I still need to search for those. A test should check three things. `addJiangku` followed by `getJiangku` with the same index returns the same card. An uncollected index still returns null. Index 1 still maps to `datas[0]`.